Opening a project that has no logline yet crashes the app. It happens on the beat screens and on the card view, when CurrentLogline comes back empty. A project with no logline should be treated like one with a missing title, logline text or genre. The user should see the help screens instead of a crash, so new projects can be opened and set up.

The "is this project defined yet?" checks read currentLogline.LogLine.Length directly. They sit in the pager setup after InitWithDatabase, in the screen that hides llMainCard, and in the card screen that also checks AnyBeatsNotFilledIn. When a project has no logline record, CurrentLogline is probably null, so the condition throws a NullReferenceException before it can pick the help layout. The existing logic already counts an empty logline as "not defined". A missing logline is the same state, so the cleanest fix is a null test placed just before the Length access in each condition. Short-circuit || keeps the dereference from ever running.

I could change CurrentLogline to return an empty Logline object instead. But other callers may rely on null, and that would need a look. The guard at each use site is smaller and leaves the rest of the behaviour as it is. Tests should cover a project with a title and genre but a null CurrentLogline. It should load without throwing, give the pager one blank beat, and hide the main card and the filter/view buttons.